The CAN decoder gets several kinds of frame wrong. A data frame with DLC 0 is dropped, because decoding stops at the data field. Remote frames report an RTR value of 0 even though the bit is recessive. Field end positions drift when a one-bit-wide stuff bit is skipped. A low channel minimum can wrap the threshold byte to a large value. A segment that starts left of the visible buffer and runs past its right edge is drawn at a negative offset. Calling decode before any bus result exists crashes. All of these should decode and draw correctly.

Several separate faults in the CAN decoder show up as missing or misplaced frames, so I want to fix them together. The simplest is at the entry guard. When IdecodChannelsUnionGlobleIdecodBusResultIsNull() is true, the code still calls Idecod_BUSRESULTSpecifyRESClear on IdecodChannelsUnion.UnionGlobleIdecodBusResult. Going by the guard's name, that object is probably null at that point, so the call likely throws. There is nothing to clear, so the guard should just return. The LIN, I2C and UART decoders have the same guard with the same clear call, and I'll change them the same way.

The stuff-bit handling is shared by all four frame parsers: standard data, extended data, standard remote and extended remote. When a compressed part is flagged BitFill and its BitWidth is 1, the loop skips it with continue before nFillCnt is incremented. So only stuff bits embedded in wider runs are counted. Idecod_CANBUS_FieldEnd uses nFillCnt to place field ends, so each skipped single-width stuff bit moves later field boundaries. The count has to go up before the continue. I'll make that change in all four loops so they keep counting stuff bits the same way.

For DLC 0 data frames, the DATA state sets bStop as soon as std_dlc_val or ext_dlc_val is 0 or less, and the frame is discarded. A zero-length data frame is valid and goes straight from DLC to CRC. So the data field should become empty, with data_end equal to data_start and crcSequence_start equal to data_end. Then the state advances, nFieldBits becomes 15 to match the CRC length, and control jumps into the CRC state with goto case 7 or goto case 10. The jump matters: the bit now in hand is the first CRC bit, and moving only the state would lose it. Ending the frame early at DLC is the wrong choice, because CRC, ACK and EOF would then never be decoded or checked.

In the remote-frame parsers, the RTR state already requires compr.data to be 1 but stores 0 in std_rtr_val and ext_rtr_val. That contradicts the bit it just checked, so it should store 1.

The threshold computes (byte)(IdecodChannel_nMin - 3). When nMin is below 3, the cast wraps to a value near 255, and the later check for 0 or less can never catch it on a byte. Clamping with Math.Max(0, …) before the cast fixes this; the old check then does nothing but is harmless. For screen pixels, the branch for a segment that ends past bufferEnd uses n_s as its left edge even if n_s is before bufferStart, which gives a negative nx and nXpx_s. The start should be clamped to bufferStart. The LIN and I2C pixel code has the same branch and gets the same clamp.

Tests should cover a standard and an extended data frame with DLC 0, checking that CRC and the later fields decode and that data_start equals data_end. They should cover standard and extended remote frames with RTR equal to 1, and a frame with a single-width stuff bit before a field boundary, checking that later field ends fall on the right samples. They should also check the threshold when nMin is below 3, a segment spanning the whole visible window, and that decode returns without crashing when no bus result is set. The command-line example that encodes bytes into sample blocks, with its can, can2 and canr modes, is a convenient way to generate these frames.